The super zoom menu item decides whether it is enabled by going through the old EngineWrapper platform-API chain and requiring every MPCap_EVR_CP capability bit. As the UI moves to the ProgDvbEngine API, this check should ask the current renderer directly whether it supports super zoom. The radio marks for the letterbox options must keep updating as before.

Right now RefreshItems sets _lbSupperZoomItem.IsEnabled by calling EnAPI_Video_GetRenderSupportedCaps(null) through EngineWrapper.ProgEngine.EnginePlatformApiCPCImp.g_DefaultEnginePlatformApi.OsWrapper. It masks the result with CommonWin32.ProgDvbExtAPI.EVideoRenderedCaps.MPCap_EVR_CP and enables the item only if all bits of that combined mask come back. That couples the item to the legacy wrapper and to a coarse EVR mask rather than to the feature itself. The rest of the UI is moving to ProgDvbEngine (Engine events, CGraph, AV), and the 3D item is being switched to ProgDvbEngine.AV as well, so this item should follow.

I'll ask ProgDvbEngine.AV.GetRenderSupportedCaps for ERenderType.VRT_Current and test the single VRC_SupperZoom flag, keeping the same mask-equals-flag form. With one flag that is the same as a non-zero test. The 3D item checks the same flag, so the two should agree. The GetLetterBox radio updates stay untouched and still run when the item is disabled. A test should confirm the item is enabled exactly when the current renderer reports VRC_SupperZoom, and disabled otherwise.